When two players are online, picking "Get On Nearest C-RAM" from the menu lets me take over a C-RAM that someone else is already operating. Switching from one C-RAM to another also leaves the first one still marked as mine, and possibly still firing. The menu path should refuse a turret that is occupied, and switching should release the old one.

The routine that puts the local player on a C-RAM freezes turning, then sets Operating to the new turret and stamps c.Operator with LocalId. It never looks at what Operating held before. If I was already on another turret, that one keeps Operator equal to my id and may keep Firing true. Other peers then see a turret that is held, and perhaps still firing, by someone who has left it. The fix is to release the previous turret inside that routine, before I take the new one: clear Firing, set Operator to 255, and, when Online, push the change with CramNet.SendState. I wrap the send in a try/catch so a network failure cannot stop me getting on the new turret. I skip all of this when the previous turret is the same one.

The menu handler for getting on the nearest C-RAM clears _noEnterUntil and skips any occupancy check. The stick-driven entry already reports "Someone else is on this C-RAM". I add the same guard to the menu handler: if Operator is neither 255 nor LocalId, it shows that message and returns. The test should press the menu item as the joiner while the host is operating, and assert that the same message comes back.